The SystemEvents enum carries alias names (SystemBreak, ConnectFailed, LOGON_FAIL, DisConnected) that screens use instead of the real event names, and several identifiers are misspelled. The alias "SystemBreak" even means a successful connect. Screens should use one clear name per event.

Right now UIServer subscribes OnConnectFail to SystemEvents.LOGON_FAIL, which is only an alias whose value is CONNECT_FAIL. The enum keeps these aliases so screens can use their own names. They are confusing: LOGON_FAIL reads like a logon error but fires on a failed connection, and SystemBreak actually means CONNECT_SUCCESS. I am removing the aliases and pointing every screen at the canonical members. Keeping them with an obsolete marker would leave the confusion in place. Because each alias has the same value as its target, handlers still fire on exactly the same events.

With the aliases gone, any remaining reference stops compiling. So UIServer, UIShop and both registration blocks in UILogin all need updating. In the same pass I am fixing the misspellings: TableEvents.DISCONNNECT, PareseSystemMsg and TableUseList. Those renames ripple into UINetgame, the base engine and the test double, which overrides ParseSystemMsg. A test should check that a CONNECT_FAIL packet reaches the handler registered under CONNECT_FAIL.